An indeterminate CustomProgressBar added to a form that is already showing never starts animating, so it sits frozen. A bar added at runtime, or one whose handle is created late, should start its indeterminate animation as soon as it can draw, just like a bar that is present when the form first appears.

UpdateTimerState returns early when IsHandleCreated is false, so it never starts animTimer before a handle exists. Today the only place that calls it again later is OnVisibleChanged. That covers a bar that is hidden and then shown. It probably misses a bar that is already Visible when it is added to a live form: its handle is created during the add, but its visibility never changes, so nothing starts the timer. I don't want to drop the handle guard, because starting a WinForms Timer that ticks into Invalidate before a handle exists is the very thing the guard is there to prevent. The direct fix is to override OnHandleCreated, call base, and then call UpdateTimerState. The existing checks (visibility, mode, and so on) then decide whether the timer actually runs. I also need to update the guard's comment so it names both places that call it again.

The test should add an Indeterminate bar to the already-shown form and assert, using the existing Changes helper with 10000, that it animates. The same test still checks that a hidden bar's timer stays disabled, which confirms that creating the handle alone doesn't override the other conditions.